Importing to an IMAP server gives no clear answer when the connection or login fails. With a wrong password, the Aspose and MailBee clients carry on quietly, and the user never learns that nothing was uploaded. With Chilkat, when its Imap never connects, the user gets one "File saving is getting stuck" prompt per message. In every one of these cases the run should end with its usual error box (string 29082), so the user sees plainly that the import failed.

Today the IMAP import path swallows its failures. The catch around the account and connection setup is an empty catch {}, and so is the catch around MailBee's CreateFolder for the target folder. A refused login therefore leaves no trace. Aspose fails at its first folder call and MailBee at the start, but both exceptions vanish. On the Chilkat branch the client that never connected is still handed each folder. Each message's upload then fails separately and raises the "stuck" prompt, which is why the existing test answered Ignore and counted five of them. The _cht flag also starts as true. It is probably a "usable" marker that should only be set once the connection really works, so I start it as false. I route every failure through the same error flag and reporting call that the run already uses. That way it ends with the 29082 box, rather than adding a new prompt or a retry loop. On the Chilkat branch, when no folder can be handed to the client, I add an else that flags the error and reports the mbox file instead of going on.

The tests should pin down both shapes of refusal. A theory over client types 0 and 1 uses a wrong password with output choice 30 and expects the 29082 text among the dialogs. The Chilkat account-panel test changes to expect no "File saving is getting stuck" dialog at all, plus the error box. Its Ignore answer goes away, since no prompt is raised any more.